A pairing code stays valid for its whole lifetime no matter how many wrong codes are tried against it, so someone can keep guessing until it expires. After a few wrong guesses the live code should stop working, and the user should have to create a new one.

Today `PairingCodeManager.TryUse` returns false on a mismatch and leaves `_code` as it is. The code only goes away when it is used correctly, when it expires after `Lifetime`, or when `Create` replaces it. Nothing counts failures. The simplest fix is inside the manager, under the lock it already holds: keep a count of wrong tries, and clear `_code` once the count reaches a small fixed limit. `Create` must reset the count so each new code gets a fresh budget. I'm not putting rate limiting in the HTTP layer, because the manager is the single place that decides whether a code is live, and keeping the rule there keeps it next to the code it governs.

On edge cases, I only count a failure while a code exists, so calls with no code on offer don't grow the counter. A null or expired input still counts against a live code, which is fine. The existing test already checks a wrong code and a reused code. I'll extend it: create a new code, and pick a guess that is certain to differ from it, since "000000" could be the real code. Submit that guess the limit number of times, then show that the real code is refused too, and that still only one client is paired.